The mobile conversion wizard's layer page needs to list every layer of the opened map with a conversion setting behind each row. Group layers should appear with their child layers nested under them, to any depth, and each of those children needs its own setting too. A layer's field selection should start with all of its visible fields, so the fields column reads "(所有字段)" until the user narrows it. Hidden fields should never be offered or converted. Without this, nested layers and their field lists cannot be set up for conversion.

What I need is one routine that takes a MapLayer and an optional parent TreeListNode. It creates a MobileConvertLayerOption for the layer, adds that option to convertOptions.LayerOptions, and appends a node to treeListLayers with the option as its Tag. Passing a null parent puts the node at the root. The wizard's other code reads the options back from the node tags and from LayerOptions, so one option per node, registered in both places, keeps the two in step. The code that walks the map's top-level layers and feeds them in still needs a look, so it calls this routine with a null parent.

Group layers are why this has to recurse. A GroupLayer can be enumerated as MapLayers, and a child can itself be a group. So after the node exists, I walk the children and call the same routine with the new node as parent. That works to any depth with no extra bookkeeping. The order matters: the parent's option goes into LayerOptions before any of its children's options, so the list comes out depth-first, parent first. A group gets an option of its own even though it has no data. I keep that because the tree row needs a Tag like every other row.

For the initial field selection, I attach a SpaceClass to mapLayer.XClsHandle and collect the names from GetFields(), skipping any field whose Hidden flag is set. I join the names with ", " into IncludeFields. I skip this step for group layers and for layers whose XClsHandle is IntPtr.Zero, since there is no class to read. For those, IncludeFields keeps whatever MobileConvertLayerOption gives it by default. A class whose fields are all hidden ends up with an empty string. I should check how the fields column and the converter read an empty IncludeFields, because it could mean either "nothing" or "everything". The label shown as "(所有字段)" probably comes from comparing IncludeFields with the full visible list, which is why the list has to be built the same way here.

Using SpaceClass, Field and GroupLayer in this file brings in the GIS namespaces. Those probably define their own Path and Point types, which would make the bare names Path and Point ambiguous. So I fully qualify every use: System.IO.Path in the mapx save path, in the log link and in the explorer launch, and System.Drawing.Point in the resize animation in both directions. Adding using aliases is the other option, but it would quietly change what the bare names mean for anyone reading the file later. Explicit qualification is clearer and touches only a handful of lines. The converter's dbPath line needs the same treatment. The GIS enum names that the converter switches on also need checking against the current library, since names like SpaceType.SFeatureCls and FieldType.Int64 are what it now expects.

One cost to watch is that reading fields means attaching a SpaceClass for every data layer while the list is filled, so a large map adds some load time. I accept that because the initial selection has to be right before the user ever opens the field editor. Attaching to the handle should not change the layer itself, but I should confirm that AttachHandle does not take ownership in a way that matters when the SpaceClass goes out of scope.

A test should open a map with a group that contains a data layer and a nested group. It should check that the tree nests the same way, that each node's Tag is the option for that layer, and that LayerOptions holds them parent first. It should also check that IncludeFields lists exactly the visible field names in order, leaves hidden ones out, and is not set from fields on group layers.